The project no longer compiles against the current FM_Library. That library's enums now use prefixed member names such as GPS_valid and ST_MotorWatch. The code still refers to the old names, such as GPSstate.coordinatesOK and fmSensorTypeEnum.Moto. The report code that computes per-day values from terminal packets must build again. It must keep its behaviour: it should still take only packets with valid coordinates, and it should still use the first engine-hours sensor.

The report code walks the packet list three times, and each walk gates on a packet's GPSData being non-null with State equal to the "coordinates OK" value. The first walk finds the first valid fix and builds a synthetic firstS stamped at the period start. The second finds the last valid fix and builds lastS at the period end. The third adds up Speed into avSpeed for packets whose next packet has the same date. A separate loop over obj.Sensors casts the first engine-hours sensor to fmMotoSensorClass and breaks. All four comparisons name enum members that the library no longer defines. GPSstate.GPS_valid looks like the valid-coordinates state, and fmSensorTypeEnum.ST_MotorWatch looks like the engine-hours type. I'm mapping them one-for-one.

I'm not adding a compatibility alias or switching to numeric values. That would hide whether the semantics really match. The null check on GPSData stays as it is, and so do the date comparison and the break after the first match. The important risk is that ST_MotorWatch might not be the type that fmMotoSensorClass instances carry. If so, the cast would throw or the moto sensor would never be found. I still need to check this against the library. Other forms need the same renaming for object class, object type, alarm feature and user-action enums. A test should check that with a mix of valid and invalid GPS packets, firstS and lastS take the positions of the first and last valid packets, and invalid packets add nothing to avSpeed. It should also check that an object with an engine-hours sensor still resolves moto.